When a line is edited or added in Edit Payroll, the tax run taxes it differently from the same line coming from the employee's template through Initialise. A changed pension (a before-tax deduction) or a newly added overtime earning does not reach the taxable figures correctly, so PAYE and taxable income come out wrong. An edited pay run should be taxed exactly as if those lines had been on the template. A test should prove this.

Today, saving an Edit Payroll line does two things. It updates or inserts the earning or deduction detail row. Then it runs an UPDATE on payroll_detail_tax keyed by description, setting amount to the unit and total to the line total. That UPDATE never adds a row, so a newly added earning has no taxable row at all. It also ignores the pnt share, and it writes the deduction's total unnegated where Initialise would negate a before-tax deduction. New earning rows are inserted without pnt_taxable, and new deduction rows are forced to before_tax = 0 whatever the deduction type says.

I want one rule for building a taxable row, shared by Initialise and the edit screen. I won't patch the screen's SQL to imitate it. So the core PayRun gets a public method that reads the saved detail row. A taxable earning uses its pnt share, with a company contribution counted at 100. A before-tax deduction uses its negated total. Any other line gets no row. The method updates the matching tax row, and if none exists it adds one through FillTaxableList. To detect a miss, Exec has to return the affected-row count. On the screen side, new detail rows take pnt_taxable from earning_type and pre_tax from deduction_type, with 0 as the fallback for a missing pre_tax.

The test edits E2's pension to 1500 and adds a 100%-taxable overtime of 2000, then runs tax. Next it builds the same lines into E2's template and re-initialises. It asserts that PAYE and taxable income match between the two runs, and pins taxable income at 15500 so both paths can't agree on a wrong number.